Three tests in StartTests each bring up a frame on a temporary copy of the data folder after editing one file in it. Each one repeats the same steps: make the temp root, copy the data, rewrite the file, install, bring up, run the checks, then restore the environment and delete the copy. Two of them also repeat the same parsing of the DTM's information to find its device type. Fold this shared setup and teardown into the test class so each test states only which file it edits, how, and what it checks, with no change in behaviour.

Right now GetInformation_CarriesTheLanguagesGsdFile_OfTheCataloguesBackslashPath, GetInformation_ListsTheDeviceType_OfADescriptionTheCatalogueIsNotRefreshedFor and SingleInstanceRead_FindsTheItemList_UnderTheInstalledPath each build a root under the temp path named "StartTests" plus a GUID. Each calls TestEnvironment.CopyData and rewrites one file with a string Replace. Each then constructs a Frame, calls Install(1), asserts BringUp(User), and runs its checks. A finally block calls TestEnvironment.Ensure and deletes the root. The two GetInformation tests also load GetInformation() into an XmlDocument, release the frame, and take the first DtmDeviceType element in the "x-schema:FDTDataTypesSchema.xml" namespace. Only the file, the text replaced, the replacement and the assertions differ between them.

I'll add a static helper, OnACopy. It takes a file path relative to the root, the text to find, a replacement, and an Action<Frame> to run. It owns the whole try/finally. The replacement is a Func<string, string> of the root, not a plain string, because the GSD test needs the root twice. It builds the replacement string from the root, and before that it creates the XML/GSD folder and writes the .gsd and .gse files into the copy. Running that lambda after CopyData and before the frame is built keeps the order the test has today: the catalogue is rewritten and the files exist before Frame is constructed. The other two tests just ignore the root and return a constant.

I could have made the helper return the Frame and left cleanup to the caller. But then the finally block that deletes the copy would have to be written out again in every test, which is the duplication I want gone. A callback keeps Ensure and Directory.Delete in one place, and they still run if an assertion in the callback throws.

The second helper, InformedDeviceType, does the information parsing and releases the frame. That matches the current order, where Release comes before the element is read. Its comment has to say that it releases the frame, so nobody uses the frame after calling it. The item-list test keeps its own explicit frame.Release() inside the callback, as it does now.

One edge case: the helper calls Replace without checking that the text was present, just as the current code does. If a data file changes, a test could quietly run without its edit. I'm keeping that behaviour rather than adding an assertion, since this is meant to be a refactor only. Also, in the GSD test the folder and file creation moves into the replacement lambda. That reads as a side effect, so the helper's comment should make clear that the replacement is computed on the copy before bring-up.

No production code changes. What needs checking is that all three tests still pass with the same assertions: "English GSD" for deviceTypeInformation, "123" for deviceTypeId, and the Tag read plus the OnItemListResponse with fdt:id="Tag" within the 10000 ms wait. I should also confirm the temp directories are still removed afterwards. The helpers need usings for Func, Action and XmlElement, which the file probably already has, since it uses Guid and XmlDocument.